The data generation and export code still calls the old cell-value members: a method call to get the value, an "is complete" flag, and a binary-text accessor. The cell-value API now uses different names, so these callers no longer match it. They need to work against the current API again without changing what gets exported or flagged as incomplete.

Two places in this file read a `CellValue`. One fills `targetColumns[targetIndex].Handle` from `cell.GetValue()`. The export loop reads each column's cell, sets `incomplete` when `cell.IsComplete` is false, and picks `cell.BinaryText` for binary cells, otherwise `GetValue()`. The cell type now exposes `Value`, `Succeeded` and `BinaryData`, so I only point the callers at those members. Logic, delimiters and null handling stay as they are. I won't add shims on `CellValue` for the old names, because keeping two spellings alive is what makes this confusing. The naming swap is a trap: `IsComplete` now belongs to the generation result type while the cell uses `Succeeded`, and the two are easy to cross.

Other callers need the same update. These include the dialog that formats `cell.Value` for INSERT text, and the code that reads the generation result, which now uses `IsComplete`, `GeneratedFiles` and `SetOption`. I still need to check the rest of the project for leftover uses of the old names. A test should pin two things. Exported lines for mixed binary and text rows should be unchanged. A failed cell read should still set `incomplete`.